The lamp module frees an alien from its slow and taunt in three places: when the alien leaves the lamp's room, when the lamp loses power, and in the final cleanup. Each place copies the same four field resets. That makes it easy for the places to drift apart when the release behaviour changes. The reset should live in one place, and behaviour should stay exactly the same.

Right now ModuleLamp clears its effect on an EnemyAI with the same four statements in three places. It sets alienBuffSpeed to 0, restores Agent.speed to alienMoveSpeed, sets taunted to false and nulls tauntedBy. The first place is the per-alien check where enemy.lastRoom differs from currentRoom. The second is the loop over enemiesEffects.Keys when the lamp loses power. The third is the loop over the same keys just before enemiesEffects and aliensAffected are cleared. If one of these blocks changes and the others don't, one path would leave an alien half-released, for example still taunted but back at full speed.

I'll move the four resets into a small private helper in the class and call it from all three places. The order and the fields stay the same, so behaviour shouldn't change. The helper doesn't check for null, and neither did the old code. The room check already guards against null, and the power-loss loop still assumes its keys are live aliens, as its comment says. The dictionary removal and the clearing stay where they are. A test should put an alien under the lamp, then trigger each path in turn: leaving the room, losing power, and cleanup. Each time it should check that the four fields end up back at their released values.